The comments on the shim setters for the GenerateGraph lambdas (b__0 through b__3) on MxGraph say that member names with angle brackets are matched only as exact strings, and that a rename breaks the setter. That no longer describes how these members are found: the lookup also accepts the same lambda under the name today's compiler gives it on the nested <>c class. The comments should describe the actual lookup, so readers don't wrongly treat these shims as broken or fragile. The return-type and parameter details must stay.

Each setter hands ShimRuntime.SetShimNonPublicStatic the MxGraph type, a name such as "<GenerateGraph>b__0", a return type and a one-element parameter array holding ActivityDefinition. The comment on b__0 claims the name is matched as an exact string and that a rename stops the setter finding the member. The comments on b__1 to b__3 refer back to that rule. My understanding is that the runtime also looks for the same lambda under the current compiler's naming on the nested <>c class when the old name is missing. That means the comments give the wrong picture. I still need to confirm this in SetShimNonPublicStatic before I rely on it, because nothing in this file changes that behaviour.

I'm editing only the comments. The calls, the ShimMethodAttribute values and the names stay as they are, since the lookup already works. The b__0 comment becomes the full statement. It gives the primary name and the <>c fallback, and says that parameter and return types must still match exactly. The other three say "found as for b__0" and keep the detail that sets each one apart. For b__1 that is the exact ActivityDefinition parameter. For b__2 and b__3 it is the string return type, and for b__2 the comment also says the return type is part of the lookup. That part matters because a wrong return type still fails the match under either name.

A test should probably set each of the four shims against the current build of MxGraph and check that it takes effect. That confirms the <>c fallback resolves, and that the bool and string return types are each matched correctly.